The workflow that checks whether a scale's mills are blocked no longer builds cleanly: comparing the MillI and MillP values from the scale's EquipmentList entry against CODE_FIP.BLOCKED fails. The file also carries unneeded using directives. It should build again and keep the same blocked check.

The check looks up the EquipmentList entry in m_component.EquipmentListHT by m_scale.Id and compares MillI and MillP directly with CODE_FIP.BLOCKED. It returns true when either one is BLOCKED. The comparison is what breaks, probably because those properties are no longer typed as CODE_FIP. I plan to convert each value to CODE_FIP with an explicit cast and leave the entity alone. Retyping the properties would ripple into other code that reads them, and that still needs a look. An explicit cast works whether the stored value is an integer or another enum, and the either-one-is-BLOCKED logic stays exactly as it is.

The lookup still throws when no entry exists for the scale's Id, and the comment already says so. I am not changing that. The usings for Lanrarex.GenComponents and BusinessManagers appear unused, so I will remove them; other files get the same clean-up. A test should confirm that the check returns true when only MillI is BLOCKED, true when only MillP is BLOCKED, and false when neither is.